In the sample viewer, drawing with the Link tool gives no chance to say where the link goes, and the File tool gives no chance to pick the file to attach. Drawing either one should ask for it first: a page number or address for a link, and a file chosen in an open dialog whose name and contents are stored in the new annotation. Separately, the property dialog should refuse a colour that is not six hex digits (RRGGBB) with a clear message, leaving the object and the undo history untouched, instead of applying a bad value.

Today the tool test treats Link and File like every other shape tool: a plain drag over the view creates the object, and it only checks the count, the type and the select mode afterwards. That means a link annotation has no target and a file annotation carries no attachment, so neither is useful. Drawing these two should open a modal step. For Link it is a small form with a "target" field that takes a page number or a URI. For File it is a standard open-file dialog. When the step is confirmed the object is added and the usual ObjectAdded event fires, so the count assertions can stay as they are.

For the test I answer the Link form by setting "target" to "1" with OK. For File I write an 8-byte temp file and answer the open dialog. The existing SaveAs helper only clicks a button labelled "Save", so it needs an optional button caption so it can press "Open" on the open dialog. After drawing the file annotation I check that GetObjectInfo reports the attached file's name and a FileBin length of 8. That confirms the bytes were actually read in, not just the path recorded. Cancel and a blank target should add nothing; the other test file covers that, along with jumps following a moved page into the saved file.

The property dialog is the second part. A colour field that cannot be parsed as RRGGBB probably either throws or slips through as some default today. I want validation on OK: show a message, keep the dialog from applying anything, and record no undo step for the rejected attempt. The message should mention 16進数 so the test can match on it. Checking before any change is applied to the object matters. If I checked after applying and then tried to roll back, the undo stack could still pick up a spurious entry.

The test pins this down in three ways. It sets text to "refused" and colour to "zz", then presses ok. It asserts the shown texts include the hex message and that the object's Text is still "changed". It then focuses the view and undoes once; FontSize must no longer be 20, which proves the last undoable step is still the earlier real edit. The modal handler closes any form without a "color" field, so it tolerates the message box.